Our XML doc comments on the UI primitives point readers at a design spec ("DS §1.6", "DS Appendix B" and similar). The references mean nothing to anyone working in the code and will go stale. The comments should read on their own, with the references stripped.

TextArea's summary calls it "A text area (DS §1.6)". Its AdditionalAttributes doc reads "Escape hatch for stray attributes (DS Appendix B)". The same parenthetical pattern repeats across the other primitives: TextField, Dropdown, SearchField, SegmentedButton, Link, ToolbarButton, the toolbar divider and ProjectColor. It also appears in the Ui DI registration summary, which says "Ui follows Localization (DS §6.15)". The section numbers point to a document that isn't part of the codebase, so they give a reader nothing to follow.

I'll drop the parenthetical, or, in ToolbarButton's roving-tabindex remark, just the "DS §1.20" inside it. The sentence around each one stays as written. Each reference but that one sits on its own, so the prose still reads cleanly once it's gone, as in "A text area: the several-line twin…". I'm not rewording anything else, so the meaning stays the same. I still need to search the whole project for any remaining "DS §" or "DS Appendix" strings, including in the files I haven't listed. This touches only comments, so the compiled behaviour doesn't change and there's nothing to test beyond a clean build.